Several small faults in the client form need fixing. The hex view of a register value shows bytes least-significant first, so it reads backwards; the float write path ignores the cancellation token it is given; and each opening of the port scanner leaves a dialog undisposed. The hex text should read most-significant byte first, float writes should cancel like the other writes, and the scanner should release its resources when closed.

The hex display builds its string from BitConverter.GetBytes(value) in array order. On a little-endian machine that array starts with the least significant byte, so the text comes out backwards compared to how people read numbers. I reverse the array only when BitConverter.IsLittleEndian is true. That keeps a big-endian host correct instead of flipping it blindly. A test should pin a known value to its hex text. If value is a double, 1.0 should render as 3FF0000000000000.

In the write path, the float branch passes _cts.Token to WriteBatchRegisterAsync even though the method has its own token in scope. So cancelling through that token does not reach float writes. I pass token there. The double and other branches probably already use it, but that still needs a look. _FormPortScanner is shown with ShowDialog, and a modal form is not disposed when it closes. Each scan therefore leaves a form behind, so I dispose it right after the dialog returns.